The team-editing windows open and close their popups with bare numeric window IDs: the item editor, the save-changes confirmation, the out-of-energy prompt, the hero-bag-full prompt and the gem shop. Nobody reading `ShowWindow(1114, …)` can tell which window it means. A typo or renumbering would fail silently, and finding every place a given popup is used means grepping for numbers. I want these calls to refer to windows by their registered names across the edit-team screens. Behaviour must stay exactly the same: the same windows open and close with the same parameters.

Right now the buff edit-team window calls `WindowManager.ShowWindow` and `HideWindow` with raw integers. 1145 is the item-change editor, opened through `WindowMemoryManager.ShowWindow` so it can return here with `_byBuffParam`. 1114 is the twice-notarize confirmation, used both for the unsaved-edits prompt on close and for the empty-team warning. 1121 is the out-of-PVE-energy prompt. 1117 is the token twice-notarize dialog for a full hero bag. 2301 is the shop opened on the gem tab. The logic around these calls is fine. The problem is only that the identity of each window sits in a number. The sibling windows for talent items, champions and the condition-based variant repeat the same literals, so the meaning of 1114 or 1117 is spread over several files with nothing tying it together.

The `WindowID` type is already used in places, for example `WindowID.UI_EditTeamByTalentItem` and `WindowID.UI_EditTeamByChampion`, so the natural fix is to route these calls through it as well. I will use `WindowID_ChangeItemForEditTeam`, `WindowID_TwiceNotarize`, `WindowID_Window_OutOfPveEnergy`, `WindowID_ScTokTwiceNotarize` and `WindowID_Shop`. I could add local constants in each window class instead, but that would just duplicate the naming per file. The point is to have one place that owns each ID. Before substituting, I need to confirm each entry exists in `WindowID` and carries exactly the value it replaces: 1145, 1114, 1121, 1117 and 2301. I also need to confirm the `WindowManager` and `WindowMemoryManager` signatures accept that type without a cast. If `WindowID` is an enum and the methods take `int`, C# would not convert implicitly, so that needs a look.

The change has to be mechanical across every edit-team variant, not just this file. That covers the talent-item and champion windows, including their `CloseWindow` calls that hide 1224 and 1223, and the condition-based window. The `IsActive(1117)` / `HideWindow(1117)` pair in the fight path of the siblings must change together, or the check and the hide could refer to different things. In this file, the first argument of the item-editor call, 7003, stays a literal for now. Whether it has a name in `WindowID` still needs checking. The same applies to 1220 in the condition window.

I need to watch out for the reused 1114 dialog. The same window ID serves the save prompt and the empty-team warning with different params. Both should map to the same name and must not be split. The `NotarizeAc` callback hides 1114 before saving and closing. That hide must name the same window the show used, or the confirmation would linger over the closed editor.

Since nothing should behave differently, the thing worth pinning down is the mapping itself. A test should assert that each `WindowID` member used here equals the number it replaces, including `UI_EditTeamByTalentItem` as 1224 and `UI_EditTeamByChampion` as 1223. A quick manual pass should also check the close-with-edits flow, the low-energy and empty-team prompts, the bag-full prompt, and the gem shop. Each should still open the expected window.